The reader check in isCompareReader stores its conditions in single-letter booleans (f, n, v, j). Nobody can tell what the check allows or rejects without decoding each expression. Give those conditions descriptive names so the rule is readable, and keep its behaviour exactly the same.

isCompareReader builds four booleans. The first says the reader's PortName is not empty. The second says its DisplayName equals the 2D barcode scanner resource string. The third says cfg.BarcodeDevice equals cfg.ReadingDevice. The last says either of those config values is empty. The method returns true unless the first three all hold, and it also returns true whenever the last one does. In plain terms, it rejects a barcode scanner that has a port when the barcode and reading devices are configured to the same value. The letters f, n, v and j hide that meaning.

I am only renaming the locals, to hasPort, isBarcodeScanner, samePorts and anyPortUnset. I am not rewriting the logic with De Morgan or inlining it, because keeping the expression shape makes the equivalence obvious. No other code changes. A test should check the one rejecting case, where all three conditions hold and both config values are set. It should also check that an empty BarcodeDevice or ReadingDevice still returns true.